Test names across the test suite carry prefixes such as M18_, M12_, M13_, M02_ and QA1_. These read like module or tracking labels, not descriptions. They make names longer, mix bookkeeping into what should say what the test checks, and make runner output and filters harder to read. The wanted outcome is that every test and its helper body method is named only for the behaviour it checks, for example "Stat_CountsAVisitWithBrowserSystemScreenAndPlace". The tests should still cover and assert exactly what they do today. This is a naming cleanup only, with no change in test behaviour.

In this statistics test class, each case is a pair. A public [Test] method passes a static body method to Fresh, and the body does the work: it calls Start, builds a random visit or tag, and asserts on the counters, except for SQLConn, whose body asserts that the database error is passed on. Both members of each pair start with M18_. That covers Stat, SoftAndIp, DayWeekAndYear, Hour, Come and SQLConn. The prefix tells a reader nothing about what the test checks, and the other test files carry the same kind of label (M12_, M13_, M02_, QA1_) on their own test methods.

The need is readability and consistency across the suite. Names such as SQLConn_PassesOnTheDatabaseError already say what is tested. The label only adds noise, and it ties the name to an outside numbering that a reader of the code has no use for. I want to strip the prefix so each name starts with the unit under test, then the expected behaviour.

Here I rename each test method and its paired static body together, and keep the "Body" suffix. The public method refers to the body by method group inside Fresh(...), so that reference must change too or the file will not compile. I could have merged the body into the test method, since the Fresh wrapper suggests that split exists for a reason. Probably Fresh runs the delegate in a clean context, such as a new app domain or a reset of static state. Reshaping that is out of scope. A pure rename keeps the pattern and the isolation exactly as they are. I also leave the bodies alone: Start(), Tag(), the assignment tj_hour.dv = Settings(), and the Assert.Throws<Exception> around SQLConn.ExecuteSql all stay the same.

Edge cases: a name could clash after the prefix is gone. Within this class the six stripped names are all different, so there is no clash here. Across classes the same short name can appear twice, for example InfoSearch_ in two fixtures. NUnit uses the full class name, so that is fine, but a filter that matches on method name alone could now pick up more tests than before. String literals inside the other files, such as "m02kw", "qa1查" and "m02 新增信息", are data tags that mark inserted rows. They are not names, so I keep them. Renaming them would not hurt correctness but adds needless churn.

Other places to change: the sibling test classes get the same prefix removal on their [Test] methods. It is still worth searching the project for any remaining use of the old names, such as runner filters, CI scripts, playlists, or reflection-based lookups that build the "...Body" name from a string. I expect none, but I need to check before the old names disappear.

Nothing new needs asserting. The check is that the suite builds and finds the same number of tests under the new names, with the same pass and fail results as before. In particular, SQLConn_PassesOnTheDatabaseError must still see the exception passed on from the "insert into CounterView values(1)" call.